An enquiry (UPIT) in CRM is a dead end today. Once it is stored and reopened, its card gives no way to turn it into an offer, a reservation or a project. The user has to open that document separately and pick the same partner again by hand. From a stored enquiry's card, the user should be able to start an offer, a reservation or a project, already set to the enquiry's partner. A new enquiry that has not been saved should not offer these actions. There is nothing yet to build from.

The enquiry card, frm_CRM_Note_Upit, is a thin subclass of frm_CRM_Note. It only changes the window text and the title label. It is opened like any CRM note, through LoadData for an existing note or SetParentNote for a new one. The base card tracks whether the note is new in m_IsNew, but that field is Private, so the enquiry card cannot read it. Nothing on the card leads anywhere else.

The card lives in the CRM code, while the offer form (frm_FIN_Offer) and the project form (frm_PROJ_Project) live in the ELTAREN assembly. I don't want the CRM card to reference those forms directly. G_BASE_EVENTS already exists as a shared event hub, so the card should raise OfferFromUpit_TRIGER, RezervacijaFromUpit_TRIGER and ProjectFromUpit_TRIGER, passing m_Note. The launcher answers each event by opening the right form on the note's partner.

On the card I add three buttons, "Ponuda", "Rezervacija" and "Projekt". They are shown only when the note is not new, which means m_IsNew must become Protected so the subclass's Load handler can read it. Each click runs inside Try and routes any exception to SHOW_EXCEPTION_MESSAGE, as the rest of the UI does. Outside this card, the three trigger events probably still have to be declared on the events class and handled in frm_Main_NEW. Each handler has to open the target form set to the note's company. I need to check how those forms take a partner.

The test works through the real launcher. It sets up the licence state the launcher expects, creates a company row, and logs in as admin. A timer answers any message box with OK. It also records each offer or project form that becomes visible, together with the text of its lblCompany label, and then closes that form without saving. A new card built with SetParentNote(oNote, 2) must show neither the offer nor the project action. After the subject is set and the card is saved, the test reopens the card with LoadData(New CRM_Note(oNote.NoteID)) and clicks both buttons. The recorded sequence must be exactly the offer and then the project, each showing "Kupac " plus the tag.

One assumption needs checking. The reopen step uses oNote.NoteID, so I must confirm that saving a card started from SetParentNote leaves the stored ID where the test reads it. Otherwise the test has to find the note another way. The reservation path is not covered by this test, so its launcher handler needs its own look.